In ItemGetCountEventUtil, the inner loop variables are all named `current2`, even where they hold different things: a saved count entry in one place and a server master record in another. This makes the code hard to follow. The loops should read clearly without any change in behaviour.

Two nested loops in ItemGetCountEventUtil give their inner element the same name, `current2`, even though the two hold different types. In the first loop it is an ItemGetCountEventSaveModel.ItemGetCountEventSave. There it is compared by `eid` against `int.Parse(current.eventId)`, and on a match its count `c` is set to 0. In the second loop it is an ItemGetCountEventMasterServerModel. There its `eventId` decides whether the outer `current` gets added to ItemGetCountEventList. Because the name is shared, it is hard to tell which side is local save data and which is server data.

I will rename only these inner locals: `saved` for the saved entry and `master` for the master record. The outer `current` stays as it is, since it also appears in other context that I'm not touching. The int.Parse behaviour, the zeroing, and the break logic all stay the same, so no new tests are needed. Existing tests, if any, should still pass. The only thing left to check is that the renamed locals don't clash with other names in those scopes.